The falling-object movement code in ObjectFallSimple is harder to read than it needs to be. The variable holding the growing downward velocity is called dTime, though it is a speed, not a time. The degrees conversion in the FOLLOW spin uses a hand-typed pi literal. The temporary copy used when rotating the tilt vector for LandscapeLeft has a meaningless name. I want clearer names and the standard pi constant, with behaviour left as it is.

In move(), the value (Time.time - startTime)*300 grows linearly from the moment the object starts falling. It is subtracted from the y component of force plus speed and then scaled by Time.deltaTime. So it is a velocity, and the comment above it already describes it as gravity that speeds up the fall. Calling it dTime suggests a time delta, which is easy to confuse with Time.deltaTime on the same line. I'll rename it fallSpeed. For the FOLLOW spin, the Atan2 result is turned into degrees with 180/3.1415927f. Mathf.PI says the same thing and removes the chance of a typo in the literal. Mathf.Rad2Deg would also work, but swapping only the constant keeps the expression's shape. The arithmetic should give the same angle to float precision.

In the accelerometer branch, LandscapeLeft copies force into a Vector2 and writes force.x = -copy.y and force.y = copy.x. The copy is needed because force.x is overwritten before force.y reads the old value. I'll keep the copy and rename it tilt, since it holds the raw tilt reading. force.z is set just before from localPosition.z and is unaffected by the swizzle. This is a cleanup of names and one constant, so a test only needs to confirm unchanged behaviour: the same position each frame for given force, speed and elapsed time, the same FOLLOW rotation angle, and the same rotated force in LandscapeLeft.